Several hidden-car behaviours in racing have no test coverage. Nothing checks that crashing into a themed track's landmarks unlocks the matching hidden car and names it after the run. Nothing checks that the tractor crawls while puffing smoke from its pipe, that the police car's siren lights and sounds past 2000, or that the beetle breaks into its alternate pieces when it crashes past 5000. The tutorial's steering-finger hint is also untested. Races on tracks whose level-select banner sits low in the list cannot be started reliably from a test. Each of these needs a test so it cannot silently break.

The race helper opens UI_Screen_LevelSelect and builds a banner pattern from uiCollider_gBanner_ plus the track ID. It waits up to 180 frames for that banner to exist, waits 30 more frames, and taps it. This works for the default track, whose banner is already on screen. The new tests race on forest, ice, desert and retro, and those banners may be far down the list. The banner object can exist and still sit outside the visible area, so the tap misses or lands on the wrong thing. Waiting longer for existence does not help, because existence is not the problem; position is.

My plan is to let the banners finish sliding in first, with a fixed wait of 120 frames, and then look at where the target actually is. If it is missing, or its y is not above 150, I wait 600 more frames and drag the list from 540,300 to 540,1500 to bring it into view. The condition uses a null-conditional comparison, so a missing banner falls into the drag branch too. In these coordinates a larger y probably means higher on screen, which is why a drag upward is the right way to reveal a low banner. That is worth confirming when the test runs. I prefer this to a fixed scroll on every call because the early banners would then be scrolled away. It is also simpler than teaching the helper each track's list position. The tap uses the same pattern with an argument of 3, as before.

The landmark test loops over pairs of track and finger position, each mapped to a car: RollingStone and iScream on forest, Santa on ice, TacoDrifter and OldMacDonald on desert, and Moonbuggy on retro. For each run it restarts at the main menu and sets specialUnlock_ plus the track to 1, which probably makes the themed track selectable; that still needs a look. It then waits for gameplay, touches down at 540,500 and moves the finger to 700 or 380, so the car steers into a verge. Once carAlive is false it checks specialCarUnlocked for the car's specialUnlockID. It also waits for UI_Screen_Notification and expects to find an object named exactly after the car. The landmarks have to sit on the start pieces' verges, or the 600-frame crash window is too tight.

The car tests each make the player invincible so the run reaches the distance that matters. For the tractor, speedModifier must fall below 0.5 within 1200 frames, and a GE_TrackSmokeParticle must be within 3 units of pipeExit. For the police car, sirenFlareRed must still be off at distance 1900. It must then turn on, with sirenSound playing, within 300 frames, and sirenFlareBlue must be on too, which pins the threshold near 2000. For the beetle, I drive past 5000 with invincibility on, then switch it off and crash. The test expects alternateGibs active and hullGibs inactive, which separates the special break-up from the normal one.

The tutorial test gains an early check that objects named thumb and nib appear within 120 frames. This pins down that a steering finger is drawn before the countdown hint.

Other areas are being covered in the same effort. The garage gets tests for a locked hidden car opening its hint page and for the sponsor logo opening the sponsor's page, so its summary can say jobs 19-28. Settings gets a test for a car code unlocking its car with the reveal. The daily rewards get a test that day six of a run gives the SuperMustardEX car. Every test ends with AssertNoExceptions.